Each test server started without an explicit home directory creates a fresh "obelisk-" folder under the system temp path, and that folder is never removed. Test runs therefore leave temp directories behind. These should be cleaned up when the server is disposed, and caller-supplied homes must be left alone.

Right now the ServerProcess constructor either takes the caller's home or creates a new directory under Path.GetTempPath() named "obelisk-" plus a GUID. The cleanup method kills the process and waits up to 10000 ms for it to exit, but it never touches Home. Every test that relies on the default leaks a directory. I can't simply delete Home on cleanup, because some tests probably pass their own home. That could be a directory shared between two server instances, for example to test restarts, and it must survive.

So I'll record at construction whether the home was generated, and delete it recursively only in that case. The delete has to come after the kill and WaitForExit, so the server no longer holds files open. One edge case is a process that doesn't exit within the timeout. The delete could then throw, which is probably better surfaced than hidden. A test should check that a default home is gone after disposal and that a caller-supplied home still exists.